In the form that hosts the options panel, the four button events (copy to clipboard, load from file, save to file, select columns) are wired using a delegate type name that repeats the enclosing FTSGUI namespace. This prefix is redundant inside that namespace and fragile. The wiring should use the plain delegate name, with every button still reaching the same handler.

The form's initialisation code sits inside namespace FTSGUI. It subscribes OnCopyToClipBoard, OnLoadFromFile, OnSaveToFile and DisplayColumnSelectionDialog to the options panel's OnButtonPressed_* events by constructing FTSGUI.ButtonPressedNotification. Since the code is already in FTSGUI, the prefix adds nothing. The qualified form also probably depends on the name FTSGUI resolving to the namespace at that point. Anything in scope also called FTSGUI would break that lookup, while the bare type name does not have that dependency. I drop the prefix on all four lines rather than adding a global:: alias, which the rest of the code does not appear to use.

Nothing else about the wiring changes: same events, same handlers, same order, same delegate type. I still need to check that no using directive brings another ButtonPressedNotification into scope, because that would make the short name ambiguous or bind it to the wrong type. The forms designer may also write the prefix back when it regenerates this block. A test only needs to show that the form compiles and that each of the four buttons still invokes its handler.